Crash reports that the app stores locally are lost on upload. When the exception handler uploads, it gathers the stored client exception reports, works out how many times each one occurred, and then deletes them without ever sending them to the server. We never see these crashes. The upload should send each distinct report once, carrying its occurrence count, and only remove the stored copies after that. A test should guard this so the reports cannot quietly disappear again.

Right now the upload path reads the stored ClientException entries, collapses equal ones into a set of distinct values, and sets each value's Count from the counts dictionary. It then goes straight to deleting every stored exception by key. The transport it is given is never used for the reports, so the counting work is thrown away along with the data. The fix is to post every distinct value through the transport and wait for all of those posts. Only after that should the delete run, inside the same try. If a post throws, the delete is then probably skipped and the reports stay stored for a later attempt, which is better than deleting first and hoping the send works.

In the test I want to pin down three things: reports get sent, duplicates collapse into one request, and the count is right. I'll back ExceptionHandler.Storage with a StorageContainer over an in-memory provider and store two identical reports with a marker string that no other test uses. I'll pass in a transport that just records each Request into a queue and returns a null Response. Receive isn't needed, so it throws. I still need to check that the post helper copes with a null response. Upload probably runs in the background, so I'll wait with Until until no marked reports are left in storage. Then I'll assert there is exactly one recorded request for the marker and that its Count is 2.

Storage is static, so I'll reset it to null in a finally. That keeps this test from leaking state into the others.